The Worked All Continents award view is out of step with the other award views. It reads each QSO's submission status under its own WAC submission type, while the DXCC and other award views are being moved to the ARRL submission status. Its "only worked" toolbar button, its two summary labels and its cell-filling routine also have names that no other award view shares. Because of this, the views cannot share common code or a common layout. The WAC view should read ARRL submission status and use the same names as its siblings, and what it displays should not change.

Right now the WAC control builds its `AwardStatistics` by passing `qso.GetSubmissionStatus(SubmissionTypeEnum.WAC)` into `AddKeyBand` for every QSO. The sibling controls are switching from `Regular`, `Dxcc` or the parameterless overload to `SubmissionTypeEnum.ARRL`, so WAC is the last one asking a different question. Continents count toward an ARRL award, so the ARRL submission status is the one these statistics should probably carry. If WAC keeps its own type, its pending and rejected flags could disagree with what the other tabs show for the same QSO.

The other half of the task is naming. The control uses `toolStripButtonBacklog`, `showConfirmed`, `confirmedLabel` and `status1Label`. The siblings use names of their own, and some of theirs are unclear. They are all converging on `toolButton1`, `FillGrid`, `infoLabel11` and `infoLabel15`. I'm renaming to those rather than choosing more descriptive names. The point is that every award control exposes the same members, so shared designer code or a later base class can refer to them in one way. A nicer name in just this file would defeat that.

Behaviour has to stay exactly the same. The backlog filter still runs after `keyCount++`, so a continent that is skipped in Cw, Phone, Digital or MIX mode is still counted in `keyCount`. I'll update the comment that names the button so it stays accurate. The four cell-filling calls keep their arguments in the same order: the per-mode `QslAndLotwRcvdStatus`, `qsoLog`, `allConfirmedLotwQSOLogbookLog`, `true`, the key, the band, `lotwQslStringList`, `rowIndex`, and the four out parameters. `badge` still starts as null, so `PopulateQsoRow` can still receive a null QSO as before. The summary text keeps its "count / totalCount" form, and `requestedLabel`, `TotalSlotsLabel` and `ModeSlotsLabel` are left as they are.

Renaming the call sites is not enough on its own. The `showConfirmed` method definition has to become `FillGrid` as well, probably in this file or a partial of it. The designer file needs the button and label fields renamed, along with any event-handler wiring that refers to them, such as a Click or CheckedChanged handler on the backlog button. Any localisation or resource keys tied to the old control names probably need a look too. I'll also confirm that `SubmissionTypeEnum.ARRL` exists and that nothing else still depends on `SubmissionTypeEnum.WAC`. If nothing does, it can go later, but not in this change.

One risk is that `GetSubmissionStatus(ARRL)` could give different results from `GetSubmissionStatus(WAC)` for existing logs. That would change which cells show pending or rejected markers. This change intends that, but the designer renames are meant to be invisible, so I need to keep the two effects apart when I check the result. Another risk is a stray reference to the old names elsewhere, such as a settings persistence path that reads the backlog button's state. The compiler will catch the fields, but not any string-based lookups.

A test should load a small log that mixes continents and modes and do three things. It should check that the statistics are built from the ARRL submission status. It should check that with the only-worked button checked, unworked continents get no row in each of Cw, Phone, Digital and MIX while `keyCount` still includes them. And it should check that the two renamed labels read the confirmed and status1 counts over `totalCount` in the "n / m" format, for example "3 / 5" with three confirmed out of five worked.